The FrontDlg dialog partials still sit in the SolriNia.Dialoge namespace and use transom method prefixes that do not match the rest of the QuavaNorSharp project. They should live under QuavaNorSharp.Dialoge with consistent names, so the partial class builds as one type.

Today this file declares FrontDlg, derived from QuavaNorSharp.Basics.CplForm, inside SolriNia.Dialoge. It defines peldetro_front_transom_defaults, which calls peldetro_front_transom_dist_defaults near the end. That call comes while the file is open and m_defaults_is_running is still true, before DtaFilePointer.close and before the flag is cleared. Every part of a partial class must share one namespace, so I move this file and the sibling FrontDlg files to QuavaNorSharp.Dialoge together. I am not adding a type alias or a second wrapper class, because that would keep two names for one dialog. Other places that refer to SolriNia.Dialoge.FrontDlg probably need a look too.

The transom methods take the ath_ prefix, and the row, context-menu and preview handlers call ath_front_transom_action. The dist defaults routine still has to be renamed wherever it is defined. Some setting methods and the Check8 control go the other way, to peldetro_, and the reason for that split is unclear to me. I keep the call order exactly as it is. Then a build should succeed with no unresolved names. A test should load transom defaults and confirm that the dist defaults still run inside the open-file, flag-set window and that the flag ends false.